The lookup helpers on the credit jackpot task and jackpot item tables are both called GetAchievementConf, even though they have nothing to do with achievements. Readers mistake what they do. The lookups should have names that say what kind of id they resolve, with no change in behaviour.

In this file, two places process server task data. Both resolve `data.data[i].id` to a `TDCreditJPTask` row through `TDCreditJPTaskTable.GetAchievementConf`. On a hit they update the description through `GetCreditJPTaskDatas()[conf.id].UpdateDes`. The helper is a `TryGetValue` on `m_ServerDict`, which maps server mission ids to rows and returns null on a miss. The achievement name is probably copied over from `TDCreditAchievementTable`, which keeps its own `InitAchievementServerDict`.

I am renaming the JP task lookup to `GetConfByServerId`, since it keys on the server id. Its initializer becomes `InitServerDict`, matching the sign and jackpot item tables. The jackpot item table's lookup becomes `GetConfByPortId`. Every call site has to follow: the two calls here, the jackpot item caller, and `OnTableLoaded`. The null checks stay as they are. A test should check that a known server id still returns the same row and that an unknown id still returns null.